The spell checker code has casts that do nothing, for example re-casting a Hashtable to IDictionary or an int load factor to float. They add noise and suggest conversions that aren't happening. Remove them without changing behaviour or the overloads called.

In AffixRuleCollection, the copy constructor wraps original.innerHash in an IDictionary cast before passing it to the Hashtable constructor. The (capacity, loadFactor) constructor casts the int loadFactor to float. Neither cast changes anything. Hashtable implements IDictionary, so without the cast it still binds to the IDictionary overload, and I see no competing overload it could hit. An int converts to float implicitly, so the (int, float) overload is still chosen with the same value. The copy still shares the same AffixRule instances, as the existing comment says.

The same cleanup applies in a few sibling spots. In the enumerator, AffixEntryCollection already converts to IEnumerable. In the word hash, a char widens to int on its own, so c * pos gives the same numbers; the "ab" → 392 example in that comment should still hold. In the conditions indexer, dropping the int cast only compiles if the lookup already returns int, so I'll confirm that. Tests should pin the hash example and show that a copied collection shares its rule instances.